When a user edits a threshold on the threshold calculation screen, the alarm counts do not refresh. The screen and its parent features analysis view keep showing results for the old threshold. Editing a threshold should trigger the same recalculation as the alarm count up/down command, so the user sees current figures.

The code-behind of ThresholdCalculationView only loads its XAML, which holds a grid with a border named mask. Nothing reacts when a threshold value is written back through its binding. The recalculation logic already lives in ThresholdCalculationViewModel as AlarmCountUpDownExecutedCommand. The simplest fix is to handle SourceUpdated on the thresholds binding and execute that command with a null parameter. The view model probably exposes no setter hook I could use without deeper changes. In the XAML, the bindings on the thresholds element need NotifyOnSourceUpdated and a Thresholds_SourceUpdated handler. I cast DataContext with a null-conditional so a missing or different context does nothing.

The parent view model also needs to pick up the change. It will subscribe to AlarmLevelChanged and raise PropertyChanged with null, which refreshes all of its bindings. A test should confirm that editing a threshold runs the command once and that the parent's displayed values update.